The form-configuration data access class still refers to the old names for the field data type and compare operator in DBCommon. It is probably out of step with the current enum members and fails to build. Filtering by FC_CODE and FC_TYPE, and deleting by FC_ID, should use the current member names. The generated queries must behave exactly as they do today.

When FC_CODE or FC_TYPE is non-empty, the search builds a ConditionItem for each one. Each item uses FieldDataType.StringType, CompareOp.Eq and LogicOp.And. The delete builds a single key Field for FC_ID, also typed StringType. The other data classes being updated alongside (Task, TConfig, TWBS_ACTION and others) move from StringType, NumberType, Eq and the bare FieldDataType.String to FldString, FldNumber and Equal. That points to those being the DBCommon member names now, and the old ones probably no longer exist. I could keep the old spellings alive as enum aliases, but then two names would mean the same thing. I'd rather have every caller use the one current spelling. So the fix here is a rename only: StringType becomes FldString and Eq becomes Equal. LogicOp.And stays as it is, and so do the empty-string guards.

I still need to confirm in DBCommon that FldString is quoted as a string and that Equal produces the same equality test as before. If so, the SQL should not change. A test should check three things. The WHERE clause for a search with both codes set should be the same as before. Empty FC_CODE or FC_TYPE should still add no condition. Deleting by FC_ID should still target just that row. I'll also search the project for any remaining StringType, NumberType, Eq or FieldDataType.String references.